When a device has no error, the status ticks give its status group on the Direct Control ribbon tab a transparent colour. The group's caption, which is the device's name, should still be readable. The UI tests should guard against a regression here. Separately, Mono's file dialog needs the desktop folder to exist, and every test in the window fixture should be able to rely on that.

Today the fixture helper FileDialog creates the desktop directory just before it drives Mono's file dialog. Mono's dialog starts in that folder and refuses any path when it is missing. So the folder only exists for tests that happen to open a dialog. I'm moving that creation into the CoreMainWindow constructor, before WriteData and RereadDrivers run. That makes the environment uniform for every test instead of depending on which test runs first. FileDialog then no longer needs to create the folder.

The status-monitor test already checks the title and the "Idle" text. I'm extending it so that it also pins the group caption's colour. It selects the rbnTabDirectControl tab, forces a tick with CompleteStatusUpdate, and pumps messages. Then it finds the GroupBox whose Text equals the device group's text and asserts that ForeColor.A is non-zero. Checking alpha, not a specific colour, captures the real requirement, which is that the caption stays visible, without locking in a theme colour. Looking the box up by text, rather than holding a reference, probably survives the tab rebuilding its controls.